Calls to StringHelper in the SharePoint/OData provider use short names such as sh, GT, sN, sr, Gs, ss, jk and WL that say nothing about what they do. A reader has to look each one up to know whether a connection property such as UseSso, UseDisplayNames or ReturnID is parsed as a boolean, or whether a value is being upper-cased before a prefix check. Across the provider, these conversion and comparison helpers should be called under descriptive names, so the code can be read and reviewed with no change in behaviour.

Right now this file reads several values as flags through StringHelper.sh(value, false): the "usesso" connection property, the ReturnID variable, the UseDisplayNames connection property and the "isrequired" column attribute. The pattern of use shows that sh takes a string and a default and gives back a bool. When the multi-value field is parsed, the code checks whether StringHelper.GT(value) starts with "<VALUES>". Given that upper-case literal, GT probably upper-cases its input. Neither name makes that clear where it is called. Elsewhere in the provider the same helpers turn up next to sN and sr for case-insensitive comparison, Gs for lower-casing keys, ss for integer parsing, jk for replace and WL for exception messages.

My plan is to rename the helpers themselves: sh becomes ToBool, GT becomes ToUpperCase, and then ToInt, ToLowerCase, EqualsIgnoreCase, Replace and GetMessage. I will update every call site, in this file and across the provider. I prefer this to adding thin wrapper methods alongside the old names, because wrappers would leave two spellings of the same helper and readers would still see the cryptic one. Argument order and default values stay exactly as they are, so each call keeps the same meaning. The "<VALUES>" prefix check, for example, still compares an upper-cased value against the same literal. Helpers I don't yet understand well enough to name, such as GD, Wm and Y, stay as they are for now. So do unrelated calls like AI and Dk.

Because this is a pure rename, the compiler catches every missed call site, and that is how I will find the rest of the provider's uses. Existing tests should pass unchanged. Worth pinning down: ToBool gives the default for empty or unrecognised input, ToUpperCase still makes a lower-case "<values>" prefix count as multi-value, and ToInt and EqualsIgnoreCase keep their current results.